The helper no longer compiles after the rounding settings in `Arrondis` and the tariff category id on the general tariff changed type. The rounding settings include `NombreDecimalesPrix`, and the category id is `IdCategorieTarifaire`. The customer-price calculation and the customer tariff mapping need to build again. Rounding and the stored category must behave exactly as before.

Today the customer price is rounded once, after all three lines, by passing `this.Arrondis.NombreDecimalesPrix` straight to `Math.Round`. The mapping assigns `tarifGeneral.IdCategorieTarifaire` directly to `fArtClient.AC_Categorie`. Both relied on implicit conversions. The settings type probably no longer exposes these as `int` and `short?`, so neither call site converts any more. Sibling helpers in the other versions hit the same break around `NombreDecimalesMontant`, `NombreDecimalesQuantite` and `NombreDecimalesPrix` and need the same fix. I'll convert explicitly at each use with an `(int)` cast for the decimals and a `(short?)` cast for the category. Reverting the shared types would ripple further than casting at these sites.

The casts have edge cases. `Math.Round` on a decimal throws if the decimals count is negative or above 28, and a narrowing cast of an out-of-range value could silently produce a wrong number. A category id outside the `short` range would probably wrap instead of failing. A test should pin down that a price with typical precision still rounds to the same value. It should also check that `AC_Categorie` gets the category id, including null.